The Compass tab control theme no longer builds against the current theming API. It still uses old names for the sub-class group, the body rectangle, the tab parts, the overlap metric and the selected-tab state. Its Brush and Pen references also probably clash between System.Drawing and our Shapes types. Please bring it in line with the current names so it compiles again and keeps working. The selected tab should keep the highlighted fill, the body inset should stay the same, and both Compass sub-classes should still register so tab controls pick up the Compass look.

Today CompassTabControlClass registers two sub-classes, DfltTabControl at (0,0) and PageBgTabControl at (0,1), under ThemeSubClassGroup.Dflt. BaseTabControl only insets the rectangle when the requested type is ThemeRect.Body; the comment says radius 10 with border 2 gives an inset of 5. The part factory maps TabTop and TabBottom to MiddlePart. The metrics switch returns 1 for BottomOverlap. The middle part's Draw uses TabSelectProps with the subclass BgColor when the state is Pressed or Mixed. These look like older enum names, and the sibling tab control classes are moving the same way. BmsDflt and the Flat theme switch to ThemeSubClassGroup.System, ThemeRect.Client, TabLeft/TabMiddle/TabRight, and ControlState.Focus for the selected tab. So the current names are probably System, Client, TabLeft, TabRight, ActiveTabBodyOverlap and Focus.

I will map each old name to its current meaning instead of just picking something that compiles. The body inset belongs to the client area, so Body becomes Client. The selected tab state becomes Focus next to Pressed, and I will fix the comment to match. The overlap between the active tab and the body becomes ActiveTabBodyOverlap, still returning 1, with TopOverlap at 0 unchanged. TabTop and TabBottom become TabLeft and TabRight. All three tab parts already return a MiddlePart, so the rename does not change drawing. The sub-class ids keep their minor values 0 and 1 and only move into the System group, like the other classes. I still need to check that nothing looks up Compass sub-classes by the old group.

The file imports both System.Drawing and PelteMex.Rubicon.Drawing.Shapes. If Brush and Pen exist in both, bare uses are ambiguous. I could fully qualify every use, but a pair of using aliases pointing at the Shapes types is smaller. It matches what the other theme files are adding, and it leaves Rectangle and Color from System.Drawing untouched.

One edge case matters. If other code still draws the selected tab with Pressed, that tab keeps the select fill because Pressed stays in the check. A caller that passes the old mixed state will now get the normal fill, so those call sites need a look. Other files still on the old names will change with this one. A test should check three things. Both Compass sub-classes resolve under the System group at (0,0) and (0,1). GetRect with ThemeRect.Client and radius 10, border 2 still gives the documented inset of 5, while other rect types come back unchanged. The tab part draws with TabSelectProps and the subclass colour for Focus and Pressed, and with TabProps otherwise.